In the main scheduler form, several fields that hold an earlier value to be put back later are named with "preview": the saved mixer line volumes and mute state, the player volume stored when muting, and the row background colour saved while a grid row is highlighted. "Preview" reads as if these belonged to the melody preview feature, which they do not, and that misleads anyone reading the code. Please rename them so the names say plainly that each holds a previous value, with no change in behaviour.

Right now the form keeps several pieces of "remember and restore" state under names that start with `preview`. `previewVolumeRight` and `previewVolumeLeft` record the selected mixer line's channel volumes when the line is found. For a line whose `Channels` is not 2 both get the same `line.Volume`; for a stereo line they get the separate left and right values. `previewMute` records `line.Mute`. Later, next to saving `micLevel` to the registry, all three are written back to `selectedLine`. `previewPlayerVolume` saves `playerTrack.VolumeAll` before the mute button sets it to 0, and restores it when the button is toggled back. `previewBackColor_` with its `previewBackColor` property remembers a grid row's original background while the row is painted LightSalmon, Red or Yellow in the RowPrePaint handler.

None of these have anything to do with previewing. The trouble is that the form also has a real preview feature, `PrewMelodyForm`, so a reader can easily think the saved volumes or the saved colour belong to it. Every one of these values means "the value before I changed it", and the names should say that. The same form already uses `prevVolumeValue` for exactly this kind of value, so `prev` is the convention to follow: `prevVolumeRight`, `prevVolumeLeft`, `prevPlayerVolume`, `prevMute`, `prevBackColor_` and `prevBackColor`.

I considered other options. One is a fuller word like "saved" or "original". Another is to also take the chance to clean up the logic, for example combining the two volume fields or reworking the colour property. Both make the change larger and mix naming with behaviour. A rename that follows the file's existing `prev` prefix is the smallest change that fixes the confusion, and it keeps the review mechanical.

The one place that needs care is the colour property. Its setter quietly ignores LightSalmon, Red and Yellow, so the highlight colours are never stored as the colour to restore. The guard has to stay exactly as it is, and every access in the paint handler has to go through the renamed property, not the backing field. If any assignment used the field directly, the filter would be skipped and a highlighted row could keep its highlight. The mute toggle also needs its save and restore paired through the same renamed field. The order of the writes back to `selectedLine` stays the same: right channel first, then left, then mute.

Because these are private members of the form, nothing outside it should be affected. The compiler will report any reference I miss. I'll still search for the old names to check whether the designer file or any other file refers to them, since a leftover reference would only show up as a build error there. I'm not touching `PrewMelodyForm` or `prewMelodyForm`; they really are about preview, and renaming them is out of scope.

Since the behaviour shouldn't change at all, the test is about preservation. Select a mono line and a stereo line, change the volume and mute, close the form, and confirm the original volumes and mute state come back. Press the mute button twice and check that the player volume returns to its earlier value. Make a row play, make a track go missing, and create a conflict, then confirm each row gets its original background back and does not stay salmon, red or yellow.